The trapezoidal load code is hard to read. In the intensity routine and in the fixed-end forces routine, the local variables have generic placeholder names like dblTemp, dblTemp1 and objTemporal1 through objTemporal3. A reader has to trace every assignment to learn that one holds a segment length, another the load value, and the others the results of the uniform middle part and the two triangular ends. I want the names to say what each value is, in the same Spanish naming style as the rest of the library, so these routines can be checked against the engineering formulas. Results must not change.

Carga is built on two locals. dblTemp holds the horizontal length of whichever sloped edge applies: m_dblX3 - m_dblX1 on the rising side, m_dblX2 - m_dblX4 on the falling side. dblTemp1 starts at zero and ends up as the intensity that is returned. On each edge, a nonzero length gives a linear value from zero up to W1, and a zero length (a vertical edge) gives W1 directly. Between X3 and X4 the value is W1. Anywhere else no branch runs and the zero initial value is returned. None of this needs to change. The only trouble is that the names say nothing about what the values are.

ElementosMecanicosDeEmpotramiento splits the trapezoid into three loads. The first is a uniform load from X3 to X4. The second is a left triangle from X1 to X3. The third is a right triangle set up mirrored, measured from the right end of the span. Their results sit in objTemporal1, objTemporal2 and objTemporal3. The right triangle's ends are then swapped and its moments negated, and that seeds the totals. The other two parts are then added in with +=. With names like objTemporal3, you can't see which piece is the mirrored one. That is the exact spot where a sign or end mix-up would go unnoticed.

I will rename dblTemp to dblLongitudDelTramo and dblTemp1 to dblValorDeCarga. The three result objects become objUniforme, objTrianguloIzquierdo and objTrianguloDerecho. That matches the names already used for the load objects: objCargaUniforme, objCargaTriangularIzquierda, objCargaTriangularDerecha. It also matches the style in the neighbouring files, where functionReturnValue becomes dblCarga or bAgrego and the linear load's dblTemp becomes dblLongitud. I considered a deeper restructure, such as building the right triangle already in the real orientation, or combining the seed and accumulate steps into one expression. I'm not doing either. That would change arithmetic order and the sign handling, and this task is about readability only. A pure rename keeps the structure next to the existing comments ("The right triangle is built mirrored…", "These assignments start the totals…"), and those comments now read more clearly against the new names.

I want to confirm the edge cases don't move. Every comparison stays as it is. At X = X4 the third branch runs and gives W1 times (X2 - X4)/(X2 - X4), which is W1. At X = X2 no branch matches because of the strict < m_dblX2, so zero is returned. Points before X1 or after X2 also get zero. The zero-length checks guard the same expressions as before. In the fixed-end routine, the assignment order and the negations of MomentoEnApoyoDerecho and MomentoEnApoyoIzquierdo stay the same. Only the identifiers change.

All of these are method locals, so nothing outside the file can refer to them, and no caller needs updating. The sibling renames in the linear load class, the beam class and the design routine are the same kind of cleanup. They go alongside this one but don't depend on it. I'll still build the solution to catch any typo in a renamed reference.

A test should pin down that behavior is identical. For a trapezoid with distinct X1 < X3 < X4 < X2, call Carga at points before X1, on the rising edge, at X3, in the middle, at X4, on the falling edge, exactly at X2, and beyond X2. Check the expected linear values, W1 and zero. Add the degenerate cases X1 = X3 and X4 = X2, which should give W1 at X1 and just inside X2, and zero at X2. For ElementosMecanicosDeEmpotramiento, compare the four moment and shear values for a fixed span and geometry against values recorded before the rename.